When the Android side answers a home-screen request with a failure code, the Unity main page does not stop. It keeps going with a null payload and ends up throwing while handling the callback. For home info it even switches the main panel on and clears the item list. A failed reply should only be logged or warned about. It should not throw or disturb the page, so that a later successful reply can still fill it normally.

In MainPageState, each notice handler calls CodeJson, and all but noticeGameList then check whether the result is null. Most of those null branches are empty, so execution falls through. The handler then logs arrs.ToJson(), runs int.Parse(arrs.ToString()), or starts a coroutine with null. For noticeHomeInfo the branch logs a message but still activates _mainObj and calls ClearItemList. noticeGameList has no null check at all. I probably want CodeJson to return null when the reply carries a non-zero code. The fix I'm choosing is to return early in every one of these branches, including a new check in noticeGameList. The alternative is guarding each later use of arrs, but that spreads the checks around and still leaves side effects like ClearItemList running. Other callers of CodeJson still need a look for the same pattern.

In the tests, I'll add a helper that asserts Host.Logs holds no entry starting with "[exception]". The home test sends a failed noticHomeInfo reply (code 1, "null") before the good one. The paging theory sends a failed size reply and a failed page reply before each good one. Each test ends with the no-exception check. Together these pin down that a failure reply is harmless and the real data still renders afterward.